The support-element editor models still find their element managers through the general ElementType IDs (PatternSetup, UnitSanitaryLoad, Pattern). Support managers should be registered and looked up under their own support-element identifiers, so that the pattern setup editor finds the right pattern and unit sanitary load managers.

Right now the pattern setup editor model hands `(int)ElementType.PatternSetup` to its base constructor as its element type ID. When it wires up `PatternSetupCollectionTableEditorModel`, it gets the unit sanitary load manager through `SupportElementManager((int)ElementType.UnitSanitaryLoad)`. The sibling editor models for Pattern and UnitSanitaryLoad also register under `ElementType` values. Support element managers should have their own enumeration, `SupportElementType`, with names such as `PatternSetupElementManager` and `UnitSanitaryLoadElementManager`. Mixing the two ID spaces probably lets a support manager lookup land on the wrong manager, or on none.

The registration IDs and the lookup IDs must move together. So I switch the base-constructor argument here and in the Pattern and UnitSanitaryLoad editor models, and I switch the `SupportElementManager` lookup to the matching value. `PatternElementTypeID` is already used for the pattern manager lookup, and I leave it alone. I still need to check what it resolves to and find any other caller that passes `ElementType` into `SupportElementManager`. A test should build the pattern setup editor and assert that `UnitSanitaryLoadManager` and `PatternManager` are the same managers the unit sanitary load and pattern editors register.